The double range validator still looks up its ranges under the old item type and reads the upper bound from the old Constraint feature. The reworked enums name these MinMaxValues and MaxValue. Double values should be range-checked against the same min/max entries the float and unsigned validators use.

Right now DoubleRangeValidator asks AttributeReader.GetChildReferences for children of ItemTypeEnum.minimum. For each child it takes the lower bound from FeatureType.Value and the upper bound from FeatureType.Constraint, then converts both with Convert.ToDouble. The item-type and feature enums have been renamed and consolidated across the validators. FloatRangeValidator and UnsignedVariableValidator now fetch ItemTypeEnum.MinMaxValues and read FeatureType.MinValue and FeatureType.MaxValue. So this validator is out of step with the names the rest of the code now uses.

I am switching the child lookup to ItemTypeEnum.MinMaxValues and the upper bound to FeatureType.MaxValue, and leaving the lower bound on FeatureType.Value. The other validators read MinValue, so I still need to check whether MinMaxValues entries actually carry a Value feature. The comment above the loop still mentions Constraint and needs a look too. A test should give a double a single range and check both ends: a value inside it is accepted, and a value above MaxValue is rejected.